The repository partial class does not hold together. Creating a purchase invoice still relies on an older user type, a purchase-only request type, and helper calls whose names and parameter order differ from what the rest of the repository uses. The sales-invoice save, sales-invoice edit and voucher save are being moved onto one shared set of helpers at the same time. Purchase creation should take the same session user and invoice request types as sales, and use the same routines for the default cash account, invoice numbering and journal posting. Behaviour should not change, and the project should build again.

Today CreatePurchaseInvoiceAsync takes an AppClaims user and a CreatePurchaseInvoiceRequest. When the request has no party account, it gets a fallback account by calling ResolveDefaultCashPartyAccountAsync with isSupplier: true and reads AccountId and Name from the result. It reserves its code through ReserveNextInvoiceCodeAsync with the fiscal year first and the "PUR" prefix after it. It posts its journal through PostBalancedJournalInTransactionAsync using positional arguments. The sibling methods are converging on SessionUser, ResolveCashAccountByNumberAsync, and PostJournalEntryAsync with the parameter names c, tx, regHeadType, prefix, entryDate, baseCurrencyId, userId, sourceDocType, sourceDocId, noPaper, headerNotes, lines, explicitRegHeadRef and costCenterId. The purchase path is the one left on the old vocabulary, so it probably no longer compiles against the shared helpers.

I will change the signature to take SessionUser and CreateSalesInvoiceRequest, which is the same request type SaveSalesInvoiceAsync now takes. I need to check that this request type carries everything the purchase body reads: Lines, PaidAmount, InvoicePayType, Notes and the client operation key. I would rather reuse it than keep a purchase-only type that mirrors it. For the fallback party I call ResolveCashAccountByNumberAsync with isSupplier: true. Its tuple exposes cashAccountId and cashAccountName, so the assignments and the whitespace check on the name follow those names. The "مورد نقدي" default label stays as it is when the name comes back empty.

For numbering I call AllocateInvoiceNumberAsync. Its order is connection, transaction, prefix, invoice type, date, then fiscal year, which is not the old order. Keeping "PUR" and type 0 in the right slots is the main thing to get right here, because the date and fiscal-year arguments have different types, but I still need to confirm what type the invoice-type parameter takes. For the journal I call PostJournalEntryAsync with every argument named, as the sales and voucher callers now do. With named arguments a mistake in the long argument list shows up as a wrong name, not as a value silently landing in the wrong parameter. Type 9, prefix "PU", source "Invoice", the invoice code as noPaper, the notes fallback, invoiceRef as explicitRegHeadRef and costCenterId all carry over unchanged.

Some things must stay as they are. The early return on empty lines stays. The cash-pay rule that forces remaining to zero when InvoicePayType is 0 stays. The extra cash-box payment line for credit invoices with a paid amount stays. The millisecond-based RefType stays. The idempotent return on a repeated ClientOperationKey must still happen before any number is allocated. Any other callers of the old helper names, or of AppClaims and CreatePurchaseInvoiceRequest, probably need the same treatment. That probably includes the endpoint that maps the purchase request, and it still needs a look.

Tests should check several things. A purchase invoice with no party account posts against the supplier-side cash account. Its code comes from the "PUR" sequence for the fiscal year. It produces a balanced journal of type 9 with prefix "PU", tied to the invoice id and carrying the invoice reference and cost center. A credit invoice with a partial payment adds the cash-box line. Repeating the same ClientOperationKey returns the first invoice without taking a new number.